The device selection screen has no shared way to tell fixed display items apart from real device groups. These items are all devices, unregistered devices, the device-group view and the server (CMC) devices. Each caller risks using its own magic numbers. The screen needs one agreed set of identifiers so that selection and display logic stay consistent.

This class already holds shared definitions for the device selection UI. One example is the table column name TblColumn_Summary. It has no common identifiers for the fixed display items that sit next to the real device groups in the selection tree or list. Group IDs are positive, so negative values can be reserved for the fixed items without collision: -1 for all devices, -2 for unregistered devices, -3 for the device-group view and -4 for the server (CMC) devices. I'm making them const int rather than static readonly like the existing column name, because callers will probably switch on them, and switch needs compile-time constants.

Other places that currently use literal values, or their own local definitions, for these items probably need to switch to the shared constants. I still need to look for them. A check should confirm that selecting each fixed item resolves to the right item and that no real group ID collides. That matters for edge cases such as a group ID of zero, if one can ever exist.